The pause and game-over tests only check flags such as the level's isPaused, so they would still pass if the game kept running behind the pause screen. I want them to prove real behaviour. While paused, the walker must stay where it is on the track and the HUD must be hidden. After resuming, or after continuing from game over, the walker must move forward again. A broken pause or resume should fail a test even when the flags report the right state.

Right now the pause test asserts that the pause screen is shown, that _logic.isGamePaused is set and that _level.isPaused is true. The resume test and the continue-after-game-over test assert that _level.isPaused is false. None of these checks whether the level actually stops. A flag can be set while the walker keeps advancing, or cleared while the walker stays frozen, and every one of these tests would still pass.

I'll measure the thing players see: _level.walker.trackPosition. In the pause test I record it, run EngineLoop.Frames(10), and require it to be equal. I keep the flag assertions there, and I also check that the HUD's gameObject is inactive, since the pause screen replaces it. In the resume test and the continue test I drop the false-flag assertion and instead require trackPosition to be strictly greater after ten frames. A timeScale of 1 alone doesn't prove that the walker moves. The continue test keeps its Time.timeScale check. Ten frames is probably enough for the walker to advance, but I should confirm that its per-frame movement under the test loop is non-zero, or the strict comparison will be flaky.

In the quit-to-empty-scene test the level reference is already asserted null. The leftover check that isGamePaused is false describes a game that no longer exists, so I'll remove it rather than pin down state nobody relies on. I'll keep the check that the pause screen is hidden.